When a small maze is already chosen for swapping, tapping the goal marker that sits inside another small maze does not make that maze the second choice, so no swap happens. Tapping anywhere on a small maze, the goal included, should pick it as the swap target.

Today the second-choice branch takes hit.collider.transform.parent and asks it for a QMazeMover. That works when the hit collider belongs to a piece directly under the maze engine. The goal is nested one level deeper, under a piece of its small maze, and it is now getting its own collider. A tap on it resolves the parent to that piece, where GetComponent returns nothing. Then mazeChoseSecond.hide() is called on null.

My fix walks up the hierarchy. If the parent is tagged "MazeEngine", I use it. Otherwise, if the grandparent carries that tag, I use the grandparent. I only call hide and start ChangeChildMazeAni when a mover was actually found. I check the tag rather than just taking the first GetComponent hit, because the tag marks the real maze root. A test should tap one maze and then the goal, and assert the two mazes swap positions and isChangePosIng ends up false.